The client project carries many unused or redundant using directives, and in some files type names clash between namespaces. Clean up the imports, including in this license component file, so that the code compiles without unused-import noise and each ambiguous type name resolves to the intended one.

This license component file imports Allanor.WaveManager.Client.Models and uses a static import of AboutLicenceComponent. Nothing in the file seems to need either one. Its types come from the ViewModels, SharedComponents, the license DTOs, the shared enums and the ASP.NET Core, localization and JSInterop namespaces. The static import probably dates from an earlier time when nested members of AboutLicenceComponent were referenced here. Before I drop them I still need to confirm that no identifier in the file body resolves only through those two imports. If one does, I must qualify it rather than keep the broad import.

The same cleanup runs across the client. In some files, removing an import is not enough because names like FilterTag and PageEventArgs become ambiguous. There I add using aliases that point at the FilterComponents and SharedComponents types. I prefer aliases to fully qualified names throughout the body because they keep the body unchanged. A clean build with no new warnings is the real test, since this file has no change in behavior.